Round and user-state desyncs with the server are currently reported silently. These include a mismatched previous state during a transition, the user round config arriving twice for the same round, error 30028, and invalid user-state transitions. They should go through the normal, visible error handling, the same way round-state transition failures already do, so these problems get noticed instead of slipping by.

In the round controller, three places build a ReportableError and pass it to _errorHandler.HandleSilent. The first is code 30031, raised when the client's previous round state differs from the server's previousName, with details on UserState, CityId and RoundId. The second is code 30028 in an else branch. The third is code 30016, raised when OnUserRoundConfigReceived fires twice for one round. The user-state transition catch for 30026 also uses HandleSilent. The round-state transition catch for 30025 already calls Handle. That makes the reporting inconsistent, and these desyncs get less visibility than they should.

I'm switching each of these calls to Handle and leaving the error codes and detail strings unchanged. The alternative would be to keep HandleSilent and add logging, but that keeps two different paths in use. In the user-state case, the IsHardUserStatesBehaviorActive throw still comes after the report. Some other code inside the same namespace seems to shadow ErrorReporter, so the 30025 site needs the fully qualified Features.ErrorHandling.ErrorReporter name. A test should check that each of these codes is passed to Handle and never to HandleSilent. Because Handle may surface the error to the user, the duplicate-config path in particular should be looked at for how often it fires.